The workload-management task code still refers to error categories as a type nested inside VimException (VimException.ErrorCategory). The SDK now exposes ErrorCategory on its own, so these references need updating. The remove-cluster task's failure, unexpected-state and timeout errors should keep reporting the same categories as before.

When the remove-cluster poll sees a failed removal, the task reports a VimException with category OperationResult. An unexpected config status gets InternalError, and a timeout gets ExternalError. Each is spelled as VimException.ErrorCategory.X. The categories now live as a standalone ErrorCategory type, which newer helper code takes from the EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException namespace. So the nested spelling has to become plain ErrorCategory.X. I keep the same member in each spot so the reported category does not change. The same rewrite is needed across the other namespace and cluster tasks, the storage-policy command, the exception subclasses and the general vAPI error conversion.

This file probably already imports the namespace that holds ErrorCategory, since it uses VimException unqualified, but I still need to check that. I also want to confirm that nothing makes the name ErrorCategory ambiguous here. That namespace shares its last segment with the class, which is why one new helper aliases VimException. A test should check that each error path, such as removal failure, unexpected state and timeout, still yields its error id with the same category.